When an insert, update or delete on warehouse goods fails, the service swallows the exception and returns whatever result object it last stored, with no error recorded. Callers can't tell the write failed, and the transaction may not roll back. Failures should reach the caller so they are visible and the write is undone.

Today the three explicit IService<InvWarehouseGoods> write methods each run under a RequiresNew transaction attribute, and each catches Exception and returns the instance field _result. That field is per-instance state set by the pipeline steps, so on failure the caller gets a stale or partially built ResultMessage that carries no error. Because the exception never leaves the method, the transaction interceptor probably sees a normal return and commits instead of rolling back. The XML comment even records this as the intended behaviour ("returned with no error recorded"), which is the problem.

I'm replacing each return _result with a bare throw, so the original exception and stack trace propagate. I'm not filling in an error message on _result instead, because the interception-based transaction most likely depends on an exception to roll back. I'll update the method comment, and I'll drop the field comment's mention of catch blocks, since they no longer read _result. Callers of these methods still need a check that they handle exceptions. A test should force the DAO to throw on Insert, Update and Delete, assert that the exception reaches the caller, and, where possible, assert that nothing was committed.